The combination solver has two correctness problems. When it decides whether a combination is dominated, it compares the score of the first item in the index set instead of the unmarked item it actually found, so it can prune combinations that are not dominated. It can also report a result as optimal when the branch search stops before it reaches the lower bound. Dominance checks should use the right item, and optimality should be claimed only when it is proven.

IsDominated walks the index set looking for an item whose mark is older than the current stamp. When it finds one, it compares indexSet.GetFirstIndex()'s score against twoSmallest, not the score at the index it just found. If the first item is marked, its score belongs to something already in use. That item can't replace the two last items, so the method can report dominance wrongly and prune valid combinations. I'll compare the score at the found index and reword the summary comment to match: the first unmarked item's score must reach the sum of the last two.

Solve sets optimal to true at the start because every early return happens when the bounds have met or a step has proved the answer. The path into BranchSearch then inherits that true even if the search ends on its limit. I'll clear optimal just before the branch-search decision. BranchSearch probably already sets it again when it reaches the lower bound, but I still need to confirm that. The comment will also explain the reset. Tests should cover two cases. In the first, the first item is marked and a later unmarked item is smaller than twoSmallest, so the combination must not count as dominated. In the second, the search is cut off, so the result must be reported as not optimal.